The event reminder components no longer line up with the shared event models. The models' reminder interval and interval-start-method enums now use different member names, and the reminder code still refers to the old ones. References to the event and reminder model types written as `Models.Event.Event` also resolve unreliably from inside the `...Services.Event` namespaces. Separately, reminder notifications are tagged as generic user notifications, so the device side cannot tell them apart from other notifications. I want the reminder code to build against the current models and to mark reminder notifications as event reminders.

The notification helper builds a static table, `IntervalsWithTimespans`, that maps each `ReminderInterval` to how long before the event a reminder fires. The values are zero, five, ten, fifteen, twenty, twenty-five and thirty minutes, one hour, one day and seven days. The keys use member names like `AtEventTime` and `FiveMinutes`, which the interval enum probably no longer has. The notification-creation methods take their event as `Models.Event.Event`. `GetNotificationDataForEventReminder` builds a `DeviceNotificationData` whose key is the prefix plus a short GUID fragment. It serializes the reminder data into `ExtendedData`, copies the insistent flag, and sets `NotificationType` to `DeviceNotificationTypeEnum.UserNotification`.

There are two reasons the code needs to move. The first is naming drift in the model enums. The interval members are now named as offsets before the event (`MinPrior5`, `HourPrior1`, `AtTimeOfEvent` and so on). The start method used for recurring events is now `ActivityStartedAt` rather than `AfterPrevious`. The second is the type reference. These classes live under `FenraVel.Common.PCL.Common.Services.Event...`, so a relative `Models.Event.Event` lookup walks outward through the enclosing namespaces. It can bind to a nearer `Models` namespace, and `Event` is also a namespace segment here. I plan to write `global::FenraVel.Models.Event.Event` and `global::FenraVel.Models.Event.Reminder` everywhere instead. A `using` alias would also work, but the alias would have to be repeated in every file, and a reader would still have to look up what it points to. The fully qualified form is explicit, so I'll apply it the same way across the helper, the title/message generator, the strategy base class and the concrete strategies.

I am only renaming the interval keys, not changing their values. Each new name has to pair with exactly the timespan the old name had; five minutes stays five minutes and one week stays seven days. A mismatch here would compile fine but fire reminders at the wrong time, which is the real risk in this rename. The title/message generator compares against the at-event-time member in two places, and both need the new name so that branch still picks the right message.

The reminder creation code skips the sync warning for recurring events with a particular start method. The comment there says recurring events started after the previous one get no warning. I'm treating `ActivityStartedAt` as the same concept under a new name. I'll confirm this against the enum definition before relying on it, because if the meaning shifted, the condition would quietly start or stop producing warnings.

Switching `NotificationType` to `EventReminder` is a real behaviour change, not just a rename. Whatever consumes `DeviceNotificationData` and dispatches on its type probably needs a look, so that reminders still get delivered and routed to the reminder handling instead of dropping into a default case. Other code that creates or matches notifications by type may also have assumed `UserNotification` for reminders, and that needs checking too. The strategy classes' method signatures change only in how the type is written, so overrides stay consistent with the abstract declarations.

Tests should pin down several things. Every interval maps to its expected timespan, and at-event-time maps to zero. A notification built by `GetNotificationDataForEventReminder` carries the `EventReminder` type, a key starting with the given prefix, serialized extended data and the insistent flag passed in. The title generator uses the at-event-time branch only for that interval. For recurring events using the activity-started-at start method, no sync warning occurrence is generated, while other event types still have one requested from the strategy.